Every INIT after the first starts another thread that sends queued commands. After a re-INIT, two or more threads pull from the same queue at once, so encoder commands can go out concurrently or out of order. Exactly one sender should exist no matter how many INITs arrive.

In the INIT handler, after `_net.Connect(msg)`, the event-reading thread is created only when `_threadReadEvents` is null. `_thSendFromQueue` is created and started unconditionally, though. The comment states the queue thread is "started again on every INIT", but nothing stops the previous one. Each re-INIT therefore leaves an extra `sendFromQueue` loop competing for the queue. I'll move the sender's creation inside the same null check, so both threads are created once, and update the comment to say both reconnect by themselves. I'm assuming `sendFromQueue` copes with reconnection the way the reader does, and I should confirm that. An alternative is to signal and join the old sender before starting a new one, but that adds shutdown plumbing the code doesn't have.

A test should send INIT, wait for LINK_ON, push a batch of CANCEL_KEY encoder commands, and record which managed thread runs each send. Responses can be encoder replies or SERVER_ERROR. All of them must come from a single thread.